When a player other than the one holding the turn is dealt a winning hand straight from the deal, the round ends, but it is scored as if the current turn-holder had won. The rankings and the coin payouts go to the wrong seat. The player who was actually dealt the winning hand should be ranked first and paid the winnings. A regression test should cover this case.

In the dealing loop, DanhBai checks every seat i with GameRules.kiemTraU. If a dealt hand already wins, it calls KetThucVanBaiU and stops. The existing comment admits the problem: the winner found there is scored from the current turn, not from i. So KetThucVanBaiU probably reads the winner from _turnManager, and any seat other than the first player gets the credit wrongly. I could change KetThucVanBaiU to take the winner's seat as a parameter. That would touch its other callers and how they decide who won. The smaller fix is to point the turn at i before scoring, by building a fresh TurnManager for SoNguoiChoi players that starts at i. The scoring path then works unchanged, and the comment needs updating to match.

The test needs control over the deal, so I'll subclass Enviroment. The subclass overrides ChiaBai to hand out fixed hands, sets _nguoiChoiDauTien to 0, gives four players 1000 coins each, and exposes _danhSachXepHang. Seat 2 gets three melds while seat 0 holds the turn. After running the round to completion, the test pins down that seat 2 ranks 0 and the others rank 6. It also checks the balances: 500 for each loser and 2500 for seat 2. That means the payout goes to the dealt winner and not to seat 0.